The chart control leaks GDI resources while it draws. Every time axis category labels are drawn, a new font and two new brushes are created and never released. Every time point markers are drawn, a new brush is created for each segment and also never released. The control's own graphics object is not released when the control is disposed either. Over many repaints or long sessions this uses up GDI handles and can make the application fail or slow down. Drawing should look exactly the same, but these objects should be freed promptly.

Right now, when `_category` is set, the label-drawing code creates a "Sans Serif" 10pt `Font` and then creates a fresh green `SolidBrush` and a fresh purple `SolidBrush` inline inside the `DrawString` calls. None of these is disposed. Further down, whenever `_drawpoint` is on, each iteration creates a blue `SolidBrush` to fill the 4×4 marker at `p1`, plus the `p2` marker on the last segment (`i == count - 2`), and that brush is never disposed either. These are all GDI objects, so they stay alive until the finalizer gets to them. On a control that repaints often, that is a steady handle leak. Separately, `Dispose(bool)` releases `components` but not `_g`, which the control holds as a field.

I'll wrap the font and both label brushes in `using` blocks that cover the two `DrawString` calls, so they are freed as soon as the labels are drawn. Creating both brushes up front, even when one category is null, costs very little and keeps the code simple. For the markers, I'll scope the brush with `using` inside the `_drawpoint` branch. That still allocates one brush per segment. Hoisting it out of the loop would be cheaper, but keeping it local makes the change smaller and fixes the leak. In `Dispose`, under `disposing`, I'll dispose `_g` if it isn't null. I should still check how `_g` is obtained and whether anything else disposes or reassigns it, since a double dispose or a later use after disposal would be a problem.

Rendering shouldn't change at all: same colours, positions and font. A useful test would repaint the control many times with both `_category` and `_drawpoint` enabled and check that the GDI handle count stays flat. It should also confirm that disposing the control doesn't throw, whether or not `_g` was ever set.